Several game classes carry public members that only the tests use: the mail session hands out its raw mail list, the event service hands out its raw event list, the mail service has a "load more" helper that nothing in the game calls, the army-choice view has a slider-setting shortcut, and the academy service has a method that adds a finished tech. These widen the game's surface and let tests skip the paths players use. I want these members gone. The tests should still cover the same behaviour through the public paths the screens use, so they keep checking what players actually see.

In this test class, the mail tests read the mailbox through `MailSession.GetInstance.pMailList` almost everywhere. The `Mail(kind)` helper waits until the list contains a matching mail and then uses `Find` or, for the monster report, `FindLast`. The paging test compares `nInstID`s and `nIndex` values against that list and calls `MailService.GetInstance.GetMoreMail()`. The send, read, save and delete tests also look up their own note in it. The viewer test checks deletion the same way. Once `pMailList` and `GetMoreMail` are removed, none of this compiles. So the test has to reach the mails the way the viewers do: index by index through `GetMailVOByIndex`, which is 1-based and returns null outside the loaded range.

I plan one static helper in the test class. It builds the list from index 1 to `nLoadCount` with `GetMailVOByIndex`. Every former `pMailList` use then becomes a call to it, and `Find`, `FindLast`, `Exists`, `Select` and the xunit `DoesNotContain` work unchanged on the returned `List<MailVO>`. I could have kept a copy of the list in the session behind a read-only wrapper. But any getter like that still exposes the internals purely for tests, which is what this task is removing. The helper returns a fresh list on every call. That is cheap here, and it suits the `Session.Until` polling, because each poll sees the current state rather than a stale snapshot. In the ordering loop I index into a freshly built list each time. That is wasteful but correct, since nothing loads between iterations.

For paging, `GetMoreMail` requested from `nLoadCount + 1` through `nBegin + PAGE_SIZE - 1`. At that point the test has just waited for `nLoadCount == 3`, so I can make the same request directly: `GetMailList(ALL_TYPE, 4, 3 + MailService.PAGE_SIZE)`. That keeps the "next page appended" check meaningful without a game-side helper. The `Assert.Same` that compared `pMailList[4]` with `GetMailVOByIndex(5)` has nothing left to compare once the helper is itself built from `GetMailVOByIndex`, so I drop it. The check that index `all.Count + 1` is null stays. It still pins the upper bound of the loaded range.

One edge case: the helper relies on `nLoadCount` matching the number of loaded mails. It probably counts the session's list, but I should confirm. If `nLoadCount` ran ahead of the loaded range, the helper would put nulls into the list and the match lambdas would throw. The existing asserts that indexes run 1..`nLoadCount` and that `nEndIndex` equals the count should catch any such mismatch early.

Other files need the same treatment. The `pMailList` property comes out of `MailSession` and `GetMoreMail` out of `MailService`. `EventService.pEventList` goes too, so its test waits until `GetEventAdvancedVOByType` returns entries with details for types 1 and 2. `ChooseBattleArmyView.setChoose` goes, so the march test sets the row slider itself and presses the ok button. `AcademyService.addFinishedTec` goes as well, and its class comment should then say who listens for `ON_TEC_CHANGE` instead of implying the service raises it. Any remaining callers of these members still need a search before I finish.

The tests should keep pinning the same behaviour as before. The whole mailbox is on the first page, numbered 1..n and newest first. A three-mail page followed by an explicit next-page request restores the same ids and indexes, with null past the end. Sent, read, saved and deleted mails show up correctly after a reload, and deletion renumbers the remaining mails contiguously.